When a polled meter doesn't answer (for example, the device is switched off or unreachable), reading current values logs "Обнаружен другой прибор", as if a different device type were connected. That misleads operators. An unreachable meter should be reported as no response, not as another device.

The test scenario is a Karat meter added with PriborType.Karat over ProtocolType.XModem at address 3. The meter is then stopped and ReadCur is called. Today this probably logs "Обнаружен другой прибор" to the main form's LBMess. The likely cause is that the device-identity check treats an empty or missing reply as a mismatch. It doesn't tell "no answer" apart from "answered with a different type". The fix belongs in that identification path: decide "another device" only when a real reply arrived and its type differs. On timeout or an empty reply, it should report a communication failure. I'll need to look at where the identity reply is parsed and possibly at other meter types that share this check.

The test should pin down that, after a read against a stopped meter, no message in LBMess contains the "another device" text. It calls Application.DoEvents first so that any queued UI messages reach the list before it is scanned.